The code generator emits assemblies that are broken in several places. Enum members come out as plain instance-like fields with no value, so the enum has no usable named constants. Interface methods are not properly overridable, so types implementing the interface can't be loaded or bound. Compilation also crashes when an attribute declaration on a field, parameter or event produces no attribute to apply. The compiler should emit valid enums with their values and valid interfaces, and it should tolerate attributes that resolve to nothing.

Today the enum member visitor defines each field on the enum's TypeBuilder with RTSpecialName, FamANDAssem, Family and SpecialName. That is the attribute set a value__ backing field would get, not a member. Nothing assigns constVal, which is already computed, to the field. Enum members need to be public static literal fields carrying a constant, so I'll define them that way and call SetConstant with constVal. The field type stays TypeManager.IntType. I should check that constVal's runtime type fits that underlying type, because SetConstant is strict about the match.

For interface methods, the isInterface branch adds Abstract but never Virtual. An abstract method that isn't virtual is rejected in an interface. Adding Virtual is the smallest fix. The other flags OR'd in there (FamANDAssem, Family, VtableLayoutMask) are odd and probably deserve a look. I'm not touching them now, because the load failure comes from the missing Virtual.

In the field, parameter and event visitors, each AttribDecl is visited and then its AttributeBuilder is passed straight to SetCustomAttribute. If visiting leaves AttributeBuilder null, because the attribute couldn't be resolved or is handled some other way, that call throws on null. I'll guard each call with a null check and skip it. Presumably the error, if any, is reported elsewhere. I'll apply the same guard at every attribute loop in these visitors so they behave the same way.

Tests should check that an enum's members reflect as public static literal fields whose GetRawConstantValue equals the declared values. They should check that a class implementing a generated interface loads. They should also check that a declaration with an attribute that yields no builder still compiles.